The supplier-invite job test skips the UI. It searches for one exact name, asserts a single result, and then calls the view model's select command directly. It should pick the supplier the way a user does, by tapping its row in a broader result list, and check that the selection took effect.

Today the test searches for "Rørlegger", uses Assert.Single on result.Suppliers, and executes SelectSupplierCommand with an id/email string it builds itself. That passes even if the cell's tap binding is broken, because the cell is never involved. I want the selection to go through the supplier cell's own SupplierSelectedCommandInternal, which the cell wires up by setting its grid's BindingContext to itself. So I find the ExtendedListView on the shown page, take the TemplatedItems cell at the right row, and execute the command against that cell. The other job tests are moving to the same cell-based approach.

To make the row lookup meaningful, I search for "AS" so several suppliers come back. I locate "Rørlegger Hansen AS" by its index in the Suppliers names. If the name is missing, IndexOf gives -1 and the indexer should fail loudly. The test should pin down that result.SupplierSelected is true after the tap, before InviteSupplierCommand runs and the success alert is checked.